Reading the editor type (BeaTYP) and editor list (BeaListe) from a field's XML uses the wrong lookup area. Values that are present in the XML may be missed, so the editor falls back to type "1" or an empty list. Both values should come back as stored.

GetEditorTypeFromXml and GetEditorListFromXml both call FuncString.XmlGetElem with XmlArea.EditoryType. They then pass the result through XmlImp, with "N" for the type and "C" for the list. If the lookup finds nothing, the type defaults to "1" and the list to an empty string. BeaTYP and BeaListe are ordinary elements, so they probably should be searched in the element area, XmlArea.Element. The EditoryType area looks like a leftover whose meaning is unclear. Other callers and the XmlArea enum still need a look to see whether EditoryType is used anywhere else, or should be removed along with this fix.

I keep the fallbacks as they are. A missing or blank BeaTYP still counts as type 1, and a blank list still gives an empty string. Only the lookup area changes. Tests should cover XML that contains BeaTYP and BeaListe with real values and expect those values back. They should also cover XML without them and expect "1" and an empty string.